When a test has very few points, such as ticked skills worth only 5 and 2, the generated grade table can hold a grade whose upper bound ends up below its lower bound. The grade ranges should always stay in order, with no grade ending above the points it starts at, even for tiny totals.

The grade table builder rounds each grade's bounds from ratios. Where a grade's upper bound equals the lower bound of the grade above, it lowers that upper bound by one. The checks run in order from grade 2 to grade 6, and each uses the value adjusted before it. With few points, rounding can make a grade's upper and lower bounds equal to the bound above. Lowering it then puts the upper bound below the grade's own lower bound, so the range is inverted. At the bottom it could even go below 0.

I add one more condition to each check: lower the bound only while it is still greater than the grade's own lower bound (index 1). This leaves a touching bound in place rather than inverting a range. I prefer that to clamping afterwards or reworking the rounding. I update the comment to match. A test on the ticked scope tree (5 and 2 points) should assert that every Grade has StartValue >= EndValue.